In the AR viewer, a model bundle can carry extra objects next to its main asset, and a component on the model names them. When the model is loaded, that component should receive those objects as prefabs it can place. Pressing its button should then put a correctly scaled copy under the model's named child.

A loaded model's component needs the bundle's other assets (here Wall1 and Wall6x6, named in the fields irisYaan1 and irisYaan2) as prefabs. It also needs its parent path ("./Holder"), read relative to the model's own instance. Today those names probably reach the component as bare strings, or are not resolved against the bundle's asset table at all, so nothing can be spawned. I still need to check how the bundle loader fills component fields. Resolving each name through the same bundle keeps the link local and lets a bundle stay self-contained. The relative parent path has to be resolved against the clone, not the scene root, because the clone sits under ARObject as Lab(Clone).

The test writes a small bundle into a content folder and starts the viewer on "Lab". It enters non-AR mode and presses the Wall1 button. It then checks that ARObject/Lab(Clone)/Holder/Wall1(Clone) exists with a local x scale of 0.04, to three decimals. That pins three things: the clone name, its place in the hierarchy, and the scale the component applies.